The top-bar control still sits in the old Ui.Listy namespace and reads its label colours through Grid.Defaults. The rest of the application is now organised under the raldanex root; the new list rows and forms are in raldanex.Listy and raldanex. This control needs to follow so it builds and resolves alongside them. The shared colour settings it uses, the normal foreground colour and the clicked-label highlight, are reached through Grid.def across the project, so the control should read them from the same place. Its behaviour must stay exactly as it is.

Today the bar is declared in namespace Ui.Listy, while the new list items sit in raldanex.Listy and the forms in raldanex. With that split, code that uses the bar either needs extra usings or fails to find it. The control also reads its colours from Grid.Defaults. The colour settings are now reached through Grid.def, so those references probably need to follow. Whether Grid.Defaults still exists after the wider rework is something I still need to check before I rely on it or remove it.

The fix is mechanical. I rename the namespace to raldanex.Listy and change every Grid.Defaults.colorFore and Grid.Defaults.colorClickedLabel to Grid.def. That covers the setters of SmoolLabel1Event and SmoolLabel2Event, which reset the caption to the normal colour when a handler is assigned. It also covers the two click handlers, which swap a caption between colorClickedLabel and colorFore before calling the handler. I could keep a using alias or a shim that points at the old names, but that would leave two ways to reach the same settings. A straight rename keeps the project consistent.

The logic has to stay identical. Any colour other than colorClickedLabel still counts as not highlighted. The colour still changes before the handler runs, so the handler sees the new state. Nothing happens when no handler is set. Beyond this file, I need to check every user of the bar and the designer files for the old namespace. A test should cover four things. Assigning a handler sets the label to Grid.def.colorFore. The first click turns it to colorClickedLabel and the second click turns it back. The handler sees the updated colour when it runs. The project compiles with no reference left to Ui.Listy or Grid.Defaults.